Reading a service's start type goes through an interop call that has the service manager write the config record and its strings straight into a managed struct. That hand-off is fragile, and the start type it reports cannot be fully trusted. I want the start type read reliably from data the service manager writes in full. When the query fails, the result should still be Disabled.

QueryServiceStartType opens the service with QueryConfig rights and calls QueryServiceConfig. That call passes an out Query_Service_Config and tells the API the buffer is 8192 bytes. The struct does declare a fixed Size of 8192. Even so, the API writes the fixed fields and then the strings those fields point to after them, and the default marshaller copies the out struct back field by field. It probably also handles any string fields on return, while those pointers aim into the very buffer being marshalled. The size we promise and what the marshaller manages are not clearly one block we control.

So I will declare the parameter as a plain IntPtr and pass an 8192-byte block from Marshal.AllocHGlobal. Only after the call succeeds do I read the struct out with Marshal.PtrToStructure and take startType. On failure, startType keeps its Disabled default. The buffer is freed after the call whether or not it succeeded, and before CloseServiceHandle. Keeping the 8192 figure keeps the same limit. The comment on Query_Service_Config should now say its Size matches the buffer that Scm passes. The existing service test should pin this down: a new service reads Manual, a swapped one reads Automatic, and after deletion the query reads Disabled.